The coin shop list code in UICoinShoppingList is hard to read. Local names are cryptic or jokey: `ta`, `ahh`, `s`, `g`, `lit_itemName`, `what_did_you_buy`. Some components are fetched into throwaway locals only to call one method on them. Anyone touching the shop code has to decode what each variable holds before they can reason about it. I want these locals renamed to say what they hold, and the one-use temporaries tidied away. The list must build, label, price and lay out items exactly as it does now, because this screen shows purchasable products to players.

Right now `LoadTable` loads a TextAsset into `ta` and hands its text to a new `CSVTable`. The build loop stores each result of `BuildShoppingItem` in `ahh` and writes it into `ShoppingItems[c]` only when it is non-null, so the array can have gaps for products IAP does not know. After that, a `UIGrid` is fetched into `s` just to call `Reposition`. Inside `BuildShoppingItem`, the row fields live in `lit_itemName`, `lit_itemPrice` and `lit_itemReward`. The coin-or-star suffix lives in `what_did_you_buy`, and the `UICoinShopItem` component sits in `g` for a single `SetShopItem` call. None of this is a bug. The names just hide intent, and the one-shot locals add noise.

My plan is a pure rename plus inlining. The new names are `textAsset`, `shoppingItem`, `itemName`, `itemPrice`, `itemReward` and `rewardSuffix`. I will chain `GetComponent<UIGrid>().Reposition()` and `GetComponent<UICoinShopItem>().SetShopItem(...)` directly. I could go further: extract the description formatting into a helper, or cache the components in fields. I am not doing either, because that changes structure and the task is readability with zero behaviour change. These are all method-local names, so no other file depends on them and nothing else needs updating.

The edge cases have to stay exactly as they are. The null check on the built item must remain so the gaps in `ShoppingItems` still happen. `int.Parse` on the reward still throws on a non-integer value, and the existing comment says so. The `Contains("Coin")` test still decides between " coins!" and " stars!". The "#,##0" format and the "$" price prefix stay untouched. Inlining the `GetComponent` calls gives the same behaviour as the temporaries. If a component were missing, the call would throw a null reference either way, just at the chained call rather than on the next line.

A test should pin the observable output. For a row whose name contains "Coin" with a reward of 25000, the description should read "Get 25,000 coins!". A non-coin row should end in " stars!". The price should be prefixed with "$". A product that `BuildShoppingItem` returns null for should leave its `ShoppingItems` slot empty. Reposition should still run after the loop.